The batching code hardcodes layer 22 as the batched layer in three places. Projects that already use layer 22, or want batching on another layer, cannot change it without editing each spot. The batched layer should be defined once and be easy to change.

Right now the component uses the literal 22 three times. When restoring, it checks that gameObject.layer equals 22 and that OriginalLayerIndex is not -1. When recording, it refuses to store 22 as the original layer. When combining, it sets gameObject.layer to 22, and only if BoundAndAllowed is true and OriginalLayerIndex is not -1. If one of these literals changes and the others do not, the guards stop working. An object could be moved to the new layer but never restored, or its batched layer could be saved as its "original".

I'll swap each literal for a single Utility.LayerIndex value. Other code in the project probably uses 22 too, such as culling masks or the combiner, and those sites need a look so they read the same value. A test should check three things against Utility.LayerIndex: combining moves the object onto that layer, restoring brings back the recorded layer, and an object that was never combined keeps its layer. The comments that say "22" should also be reworded.